The core test suite has no coverage for two user-facing behaviours. First, when Tahoe GUI is started while another instance is already running, the second launch should show "Only one instance of Tahoe GUI can be run at a time." and then exit, and nothing checks this. Second, when "Use 8-bit i2c Address" is unchecked, saved system files should carry 7-bit addresses, reload with the same address, and the status bar should read "7-Bit". Only the default 8-bit path is exercised today. Tests for both are wanted so regressions surface early.

The test class already has helpers for driving the main form: `WhenShown` polls `Application.OpenForms` on a WinForms timer until a modal dialog of a given type is visible. There are also `BoardWith`, `Click`, `Run`, `AnswerMessages` and `Messages`, and existing tests save and load system files with `SaveSystemFile` and `LoadSystemFile`. Neither the single-instance guard in `MainModule.Main` nor the 7-bit address setting is tested.

For the single-instance check, I take the named mutex "Tahoe GUI" on a separate thread, because a mutex is thread-owned. Then I call `MainModule.Main()` on the test thread. Owning it on the test thread would probably let `Main`'s own acquire succeed, since the mutex can be re-acquired by the thread that holds it, so the guard would never fire. Two `ManualResetEvent`s sequence the steps. One waits until the holder really owns the mutex. The other tells the holder to release it after the assertion. The holder is joined in `Finally`, so a failing assertion does not leave the mutex held for later tests. `AnswerMessages(DialogResult.OK)` dismisses the message box, and `Messages.Single()` confirms exactly one message was shown and that it contains the expected text. I still need to confirm that `Main` uses exactly that mutex name and returns rather than calling `End`.

Adding `Imports System.Threading` makes `Timer` ambiguous with `System.Windows.Forms.Timer`. So `WhenShown` has to name `Windows.Forms.Timer` explicitly. It must stay a WinForms timer, because its ticks have to run on the UI thread during the modal loop.

For the 7-bit round trip, I uncheck `tsmUse8BitAddress` and invoke its click handler so that the form's state updates. Then I save to a temp path and load the file back with `False` for the second argument. I stop `Timer1` after the load so the form does not keep ticking during the asserts. The test should pin down three things. The status label `tss8BitAddress` reads "7-Bit". The file contains the line "i2c Address : 0x40". The reloaded XDPE12284B device's `i2cAddress` is &H40. The 0x40 value assumes this part's default 7-bit address, which I should check against the device definition. The `Finally` block re-checks the option and clicks again, because the form is probably shared between tests and later ones expect 8-bit addressing.